The revocation-checking code calls several methods on CertificateRevocationList whose names, such as utkgl, mvxww, aizeq, phnap and mbsgc, say nothing about what they do. Anyone reading the CRL validation path has to open each method to learn whether it returns the authority key identifier, checks validity or looks up a revoked entry. That makes the logic hard to review and easy to misuse. The CRL methods used here should carry descriptive names so the call sites read plainly. Behaviour must not change, and related files in the project are getting the same clarity treatment.

In this file the CRL code does several things. It logs details of a list, including a key identifier passed through FormatBytes. It reads the list's issuing distribution point and compares its name against the URL the list was fetched from. It checks the list's validity against the issuer at this.validationTime and maps each CertificateRevocationListStatus flag to a ValidationStatus. It checks whether the list may cover the certificate and stops with UnknownRev plus InvalidBasicConstraints if not. It looks up a revoked entry and counts it only when the revocation date is not after the validation time and the reason is not RemoveFromCrl. All of these calls go through opaque method names on the list, and that is the whole problem. The logic itself is fine. It just cannot be read at a glance.

I want to rename the methods on CertificateRevocationList rather than add wrapper methods or comments at each call site. Wrappers would leave two names for one operation. Comments would drift away from the code. The names follow from what the call sites already do with the results. utkgl feeds the logged key bytes, so it becomes GetAuthorityKeyIdentifier. mvxww returns the gwrtj whose distribution-point name is compared to the URL, so it becomes GetIssuingDistributionPoint. aizeq returns the status flags, so it becomes CheckValidity. phnap decides whether the list may cover this certificate, so it becomes CoversCertificateKind. mbsgc returns the RevokedCertificate entry, so it becomes FindRevokedCertificate. That matches the neighbouring work renaming the Ed25519 key class and its fields to readable names.

Signatures and arguments stay the same. CheckValidity still takes issuer, this.validationTime, false and this.logger. Return types such as gwrtj, CertificateRevocationListStatus and RevokedCertificate are not touched. So no edge cases move. The null checks on distributionInfo and its xaecj member still sit at the call site. The revocation-date comparison through jagkb.gpxia keeps its <= bound. Other opaque names in these lines, including gwrtj, xaecj, hagrs, wrgwi.ytzsz and jagkb.gpxia, are left alone for now to keep this step narrow.

The method declarations on CertificateRevocationList have to be renamed along with these call sites. Any other caller across the project also needs updating. I still need to search for every use of the old names to be sure. If any of these methods implement an interface member or are reached by reflection, renaming them could break that link, so I should check that too. The class is internal-facing enough here that I expect plain renames to compile cleanly.

Since behaviour is meant to be identical, existing revocation tests should pass unchanged. Those cover a revoked certificate, an entry marked RemoveFromCrl, a revocation dated after the validation time, a distribution-point mismatch, and a list that may not cover the certificate. A test that pins the log line's key-identifier output would confirm that GetAuthorityKeyIdentifier returns the same bytes as before.